The TLE parsing code in the satellite catalogue uses names that hide what it does. The variable that holds the argument of perigee is called "argumentPedigree", which is a misspelling. The helper that turns an epoch year and day-of-year into a Julian date is called `Initialize`, which says nothing about what it returns. It also copies its day argument into a local before using it, for no reason. Anyone reading or changing the orbital-element display has to work out these meanings. The names should say what the values are, and the parsed and displayed results must stay exactly the same.

The catalogue code reads a two-line element set. The epoch year and fractional day come from line 1, and the inclination, right ascension, eccentricity, argument of perigee, mean anomaly and mean motion come from fixed substrings of line 2. The values are stored in local strings and then shown as label/value pairs. The argument of perigee is parsed from `line2.Substring(34, 8)` into a local named `argumentPedigree`. The label next to it already reads "Argument of perigee", so only the variable name is wrong.

The epoch is converted through `Initialize(2000 + epochYear, epochDay)`. That method rejects years below 1900 or above 2100, computes a century correction and the integer days, and returns a Julian date. The caller subtracts 2415018.5 and passes the result to `DateTime.FromOADate`. The name `Initialize` suggests setup work with side effects, but the method is a pure conversion. I'll rename it `JulianDateFromYearAndDay`. I'm not using a shorter name like `ToJulian` because it would not say what the inputs are. The local `fracdays` only copies `doy`, so the return expression can use `doy` directly. The sum stays the same, and so do its terms and their order.

Both names are local to this class. The variable is a method local and the method has no access modifier, so it is private by default. That means the rename affects only the declaration, the assignment and the tuple entry for the variable, plus the definition and one call site for the method. A project-wide search for other `Initialize` callers on this type is still worth doing before I finish. The year check, its exception, and the hard-coded 2000 offset for the two-digit year all stay untouched. I'm not changing behavior in this pass, even though that offset is questionable.

This is a pure rename, so a regression test should check that a known TLE gives the same epoch date string and the same six element strings as before. A direct check of the Julian-date helper is also useful: a known year and day-of-year should give the expected Julian date, and a year outside 1900–2100 should still throw `ArgumentOutOfRangeException`.